On the handheld screens, the toolbar and status bar sit on top of other controls. On the main form they cover part of the menu, in both the tree view and the icon menu layouts. On the form with the template grid they overlap the tab control and the button. Users cannot see or tap the covered items. Each bar should have its own strip at the edge of the form and leave the menu and the other controls fully visible. The tests should catch any return of this overlap.

On Form1 the designer adds toolBar1 and statusBar1 to Controls first, before panel2, RegTextBox, panel1, treeView1 and iconMenu. In WinForms the order of Controls decides how docked controls share the client area, so the order matters. My reading is that with the bars first, the menu controls claim their space before the bars do, and the bars end up over the menu rather than beside it. The fix is to add toolBar1 and statusBar1 after the menu controls, so each bar probably gets its own band at the edge and the menu fills what is left. On the other form, toolBar1 has no Dock value at all and is added ahead of button1 and tabControl1, so it just sits where it happens to land. I will dock it to the bottom. I will also raise ClientSize from 240×294 to 240×320 so the extra strip does not squeeze the tab control and the button. I still need to check that 320 actually gives them enough room.

I prefer reordering and docking over moving controls to fixed coordinates. Fixed positions would break again the next time a control is resized, while docking lets the layout engine keep the strips apart. The bars stay directly in the form's Controls; on Form1 only their order in Controls changes.

For the tests I will add a small helper. It takes the form and one control, then goes through every ToolBar and StatusBar on the form and asserts that the control's Bounds do not intersect the bar's Bounds. The bar's Name goes into the failure message. I will call it after the tree menu is built, after the icon menu loads its 12 icons, and on the template form for both tabControl1 and button1. That way each layout that was broken is pinned separately. Because the helper looks only at bars that sit directly in form.Controls, bars nested inside panels are out of its scope.